The font type that every drawing surface selects and queries still carries the opaque name z7iZ. That makes the font-selection and font-name-resolution code hard to read and maintain. It should have a meaningful name used consistently by the base surface and by every surface that overrides font selection, with no change in behaviour.

In this surface, SelectFont takes and returns a z7iZ and keeps the previous font from the base call. It then resolves the face name through xL2Q.Lookup when a lookup table exists, passes it through z7iZ.s_getInternalFontName with XrDq(), and writes it into the output string along with the size. The logic is sound. The problem is only that the type name says nothing about what it is.

I am renaming the type to OZCFont everywhere in one pass rather than adding an alias. The base zzhZ declares SelectFont as virtual with this signature, and the PdfSurface and zyhZ overrides must match it exactly, or the override will not compile. So the base field xC2Q, MakeMeasureFont, every override, and every static s_getInternalFontName call have to move together, along with locals such as the exponent-style fonts. Other files probably reference the type as well and still need checking. No behaviour changes, so the existing rendering output should stay byte-identical. A build plus the current output tests, including the font-name string written here, is the check.